On the game-over ranking board, the answer that gives the player's own rank and the answer that fills the board with top scores get mixed up. The player's row or the "Just receieved" notice can show up more than once, and switching to Friends can repeat it. Each answer should do only its own job, so the board is trustworthy.

When the game-over ranking opens, two leaderboard answers come back: a player-centered one that tells me my rank, and a top-scores one that fills the board. I think the handler probably treats them alike, so whichever arrives can also act as the other. That would explain the player's entry appearing twice, the "Just receieved" notice firing for both, and the notice firing again when the FriendsCheckbox reloads top scores for FRIENDS. The fix is to keep the two answers apart by which request they answer. Simply skipping duplicate rows would hide the problem without solving it. The order in which the answers arrive must not matter, and the Friends toggle should only refill the board.

In the ranking test I want to check, after the board appears, that "Just receieved" and "name : Player" each count exactly once. After clicking FriendsCheckbox and seeing the FRIENDS top-scores load in the log, "Just receieved" should still count once.